When the login module is asked for the language list (the "setlang" or "LangSetting" view types), nothing appears. The request window should open the language list under its own title, and report OK or cancel back to the caller just as its other views do.

The switch on ViewType in this behavior opens the request window for about, contact and the first memory library, plus the password and file choices. It has no case for ViewType.setlang or ViewType.LangSetting, so a request for the language list never opens a window. The language list view and its view model now live in the Components module. I add both view types as one case that calls the same Show helper with StringWindow_SetLang, a new SetLangView and a new SetLangViewModel. That way the ok and cancel actions behave the same as for the other views. I also update the header comment.

The two enum names differ only in style, and I keep both because I am not sure which one callers send. SetLangView closes its own window when IsClose turns true or when Cancel is clicked. I still need to check that Show reports OK for IsClose and cancel otherwise. A test should confirm that both view types open the language list.